On first launch, the Android app sets up its device configuration by copying a DeviceConfig.xml bundled as an asset into the local data folder. That means the default device settings live in two places: the shared configuration code and a static XML file in the Android project. The two can drift apart, and the asset has to be kept in sync by hand whenever the config shape changes. I want the device configuration created on first launch to come from the shared code's defaults. WebApiConfig.xml should still come from its bundled asset.

Right now MainActivity.OnCreate calls CopyConfigFiles. That method walks a static ConfigFileNames array holding WebApiConfig.xml and DeviceConfig.xml. For each name it checks whether the file exists under LocalApplicationData, and if not it copies the matching asset into place. This works, but it treats the device config as a fixed XML blob. The shared project already has a DeviceConfig type that knows how to build defaults and save itself, so the bundled asset is a second source of truth for the same defaults. I want the shared type to own that.

I'll split the logic and rename the method to CreateConfigFiles, since it no longer only copies. WebApiConfig.xml stays an asset copy, so the array becomes a single WebApiConfigFileName constant. For the device config I check the path built from DeviceConfig.ConfigFileName rather than hard-coding the name again, so the existence check and the place Save writes to agree. When the file is missing I call DeviceConfig.CreateDefaultConfig and then DeviceConfig.Save. This means importing BeltaRix.MobileTenko.Config. It also probably means the shared DeviceConfig needs to expose ConfigFileName, CreateDefaultConfig and Save, and to save into the same LocalApplicationData folder; I need to confirm that. I could have kept the generic loop and special-cased one entry, but two explicit branches read more clearly.

Existing installs keep their current DeviceConfig.xml because the existence check still gates creation. The bundled DeviceConfig.xml asset probably becomes unused and should be removed from the Android project. I should also check whether another platform project copies it in the same way. A test should confirm that a fresh data folder ends up with a device config matching CreateDefaultConfig's values and that is loadable by the shared code. It should also confirm that an existing file is left untouched.